In the importers panel, the MATERIAL IMPORTER and Models sections each have a name cell reserved in the grid, but neither name field appears. The panel draws no name widget, nobody can type a material name, and the model name never comes from anything the user enters. The material importer gets no name from the panel at all. Both name fields should be visible and editable. The material's name should leave the panel alongside the paths and bangs, starting as "New Name" so the albedo file's name is used by default. The model name the user types should reach the model importer's values.

Right now `Update` on the importers UI positions two widgets, `__p_Gj95hmqZaUxPScCKcQYalD` at `Cell(12)` and `__p_HXYOPLL1551O7tzFiHV7PF` at `Cell(13)`, and stops there. It sets no value on them, takes no widget out of them, and reads no value back. They are also absent from the `Spread.Create(...)` that feeds the panel's output elementum, so the user never sees them. `ModelImporterValues` is built from `Import_Scale`, `Pivot_Position` and `NewModelName`, but nothing in the panel writes `NewModelName`, so whatever it was initialised to is what goes out. For the material side there is no name output at all: `ImportersPaths_Out` carries the ten paths, `ImportersBangs_Out` the three bangs, and `ModelImporterValues_Out` covers only the model.

The cause is simply that the two cells were laid out but never wired. The fix is to finish the same fluent chains the neighbouring cells already use. For the preview toggle, that chain is `SetValue(..., false, false)`, then `GetOutput`/`GetWidget` to get the element, then `GetValue` to read the user's edit. I'll do the same for both name fields. For the model name, the field gets `NewModelName` and reads back into `NewModelName`. That read happens before `ModelImporterValues` is created, so the tuple picks up the edited name in the same frame. For the texture name, the field gets the placeholder "New Name". The material importer probably treats that value as "use the albedo file's name", so it is the sensible default.

For output, I'd rather not fold the texture name into `ImportersPaths_Out`. That spread is documented as exactly ten paths in a fixed order, and downstream code probably indexes into it. Appending a name would silently shift that contract. A separate `out string NewTextureName_Out` parameter keeps the existing outputs unchanged. I'm placing it before `PreviewOn_Out` so the outputs follow the panel's order. Changing the signature means every caller of `Update` must pass the extra out argument. The program patch that hosts the scene/importers panel needs to be updated, and possibly tests that call it directly.

Both fields also have to be added to the elementum's input spread, between `modelDialog` and `previewToggle`, which follows their cell order. Otherwise they still won't render or take input. I'll also update the summary to mention the name field and the new output.

There are a few edge cases to watch. `SetValue("New Name", false, false)` runs every frame. I'm relying on the flags meaning it doesn't clobber a value the user has typed, as with the toggle fed `PreviewOn`, but that is worth checking in the widget. The texture name is a local (`newTextureName`) rather than a persisted field like `NewModelName`, so I need to confirm the widget itself keeps the edit across frames. An empty name is possible too, and the importer probably needs to fall back to the albedo name in that case. That belongs to the importer, not this panel.

A test should open SCENE → IMPORTERS from a fresh start and check that the texture name output is "New Name" before any edit. It should then set the texture name widget's value and check that `NewTextureName_Out` follows. It should also edit the model name field and check that the third item of `ModelImporterValues_Out` carries the new name. Finally, it should check that the panel's output elementum now includes both name widgets, so a regression that drops them from the spread is caught.